The sugar (SR) underlying-volatility test describes the data wrongly. It expects a handful of monthly bars and only checks a 5-bar window. But the 041 screen asks with KLinePeriod.Month, which for these callers means day bars, and its realized windows annualize by 245 trading days. The test should hold the screen to daily bars and to a plausible volatility level. There is also no coverage for the IV-correlation screen (033), or for the 50ETF class the screens open on across the cone, underlying volatility and statistics. These should be pinned down too.

The current sugar test for 041 OptionUnderlyingVolatilityRegion compares GetAllSubjectKLine's "SR" series to GetKLineByRange for SR701 on XZCE with KLinePeriod.Month. It expects 6 to 8 bars and only asks that a 5-bar close-to-close window yields something. For the IV side it checks that the last close is 0.1871 and that every value lies between 0.15 and 0.21. That reading treats the bars as months. The realized windows, however, annualize by 245 trading days, which only makes sense for day bars. The period the screen passes is Month, but for these callers the platform serves days. A test that accepts monthly bars therefore passes on data the screen would misannualize.

I am renaming the test to say day series. Its reference request becomes KLinePeriod.Day, and I compare dates together with closes so that a shifted series fails. I fix the count at 130 and require the IV series to have the same 130 bars, still ending at 0.1871. The tight band on every IV value goes; the count and last value say more. For the realized side, a 5-bar window is too weak. A 20-day close-to-close average between 0.08 and 0.22 brackets the future's daily figure of about 14%. That catches a mistaken annualization, because monthly bars scaled by 245 would land far outside the band. I keep the band wide rather than pinning an exact figure, because averaged rolling volatility depends on which window days fall inside the two-year range.

Next is the 033 HistoryImpliedVolatilityCorrelation screen. Its GetBaseData holds daily bars, even though the period it asks with is KLinePeriod.Min1, another spelling of the day. The class series (SR01) and the IV series (AMSR101, listed under "510050") should line up day for day over a year. So I assert 130 days and identical dates in both. Then I take 22-day windows with the default LFHVEstimator and correlate them with the IV of the same days. The IV list must be trimmed from the front by the difference in lengths so each window's volatility pairs with the IV of its last day. Pearson needs equal lengths. I only assert that the result falls within -1 to 1. A specific coefficient would be brittle; the real check is that the two series align and the computation runs without a length mismatch.

The screens open on the 50ETF class, so 510050 needs a test of its own. I take 510050's day bars on XSHG over a year and expect 60 of them. The cone's GetBaseData (006) and the underlying-volatility GetBaseData (041) must return exactly those dates and closes under "510050". The 041 AM series should end at 0.2025. OptionStatisticsIVRegion (035) is the one part that loads asynchronously after Init("510050"). I poll CurrentIV with a short sleep until it becomes nonzero or the shared Wait deadline passes; waiting on a fixed sleep would be flaky. Then I assert the year high of 0.2256, the year low of 0.1958 and a current IV of 0.2025. That current value matches the 041 IV series' last close, which ties the two screens together. For the history high and low I only require high above low, and low above zero.

The new tests use MathNet's Correlation, Thread and OptionStatisticsIVRegion, so the file's usings and the project's references probably need a check. The region is disposable, so I wrap it in a using block. The fixed counts of 130 and 60 depend on the quote data the tests run against, so they should be read together with the other tests that rely on the same series.